Six methods in this document class enable temporary document-type privilege overrides (for viewing versioned documents and purging revisions) and hold the returned handle in a variable typed as `ISecurityOverride`. That ties the class to a specific interface when it only needs to end the override when the work finishes. The class should build and behave exactly as it does now, but depend only on being able to release the override. This keeps it decoupled from the override's concrete contract, so that contract can be changed or dropped without touching these methods.

In six places the class builds a list of `DocumentPrivilege` values, always `ViewVersionedDoc` and `PurgeRevisionOfVersionDocument`, and passes it to `security.OverrideDocumentTypePrivilegeChecks`. It stores the result in a local declared as `ISecurityOverride` and then enters a `try` block. The work inside varies: fetching a revision with `getRevision(0L)`, checking a page index against `DefaultRenditionOfLatestRevision.Pages.Count`, or looping over `DefaultRenditionOfLatestRevision.Pages`. The matching `finally` blocks are not in the lines I'm changing, but they almost certainly dispose the handle to restore normal privilege checking.

The only thing these methods need from the handle is a way to end the override. Declaring the local as the narrower `ISecurityOverride` is more than that requires. It also breaks the build if that interface changes, or if `OverrideDocumentTypePrivilegeChecks` comes to return some other disposable. Typing each local as `IDisposable` states exactly the dependency the code has, and nothing more.

I'm keeping the explicit declaration and the existing `try`/`finally` shape rather than switching to `var` or rewriting each site as a `using` statement. A `using` block would be tidier, but it changes the control flow in six methods for no functional gain. `var` would hide the intent that only disposal matters. Changing just the declared type keeps the edit small and easy to review, and leaves the behaviour of every block unchanged.

The main thing to check is each `finally` and any other use of `securityOverride` in these methods. If any of them reads a member that `ISecurityOverride` exposes beyond `Dispose`, the narrower type will not compile there and that site needs a different approach. I also need to confirm that the return type of `OverrideDocumentTypePrivilegeChecks` is assignable to `IDisposable`, which it should be if it is disposed today. No other file needs to change for this. Other callers of the method elsewhere in the project may still use the old type, and they are worth a look afterward for consistency.

Tests should confirm that behaviour is unchanged. Inside each method the listed privileges are overridden, so operations that need `ViewVersionedDoc` or `PurgeRevisionOfVersionDocument` succeed. After the method returns, the override is released and normal checks apply again. The same release must happen when the body throws, for example when `getRevision` fails or a page index is out of range.